When StartAlsPositioning gets a forecast that the method cannot carry out, it aborts only the current run and the sequence moves on. This happens in three cases: an injector volume is given for an injector the method lacks, that injector has no Sample component, or the barcode reader is requested but the method has no Tray. Every later run with the same method will fail the same way. In these cases the whole sequence should stop, and the same localized message should still be shown.

StartAlsPositioning checks each forecast against the altered method. If a volume is forecast for the front or back injector and methodAltered.Sampler has no matching injector, it reports a programming error. It does the same if the injector has no Sample component, or if ss.UseBarcode is true while Sampler.Tray is null. Each check then throws an RCControlException with RCActions.LogAndAbortCurrentRunOnly. That message is strInjNotSupp, the localized string picked earlier, or i18N.NoRunNoTrayPresent for the Tray check. The sequence carries on to the next run. That run probably uses the same method and hits the same gap, so the user gets a string of identical failures instead of one clear stop.

The cause is a mismatch between the method and the sequence setup, not anything about one sample. Aborting the sequence is the right scope. I will switch all three throws to RCActions.LogAndAbortSequence and keep the messages and the ReportProgrammingError calls as they are. I will also reword the comment above the injector check so it says both the sequence and the run are stopped. I will not add a retry or silently skip the forecast, because the method truly cannot do what was asked.

Other throw sites in this driver that use LogAndAbortCurrentRunOnly for method-level gaps need a look to decide whether they should match. Tests should drive each of the three conditions: a missing injector, an injector with a null Sample, and a barcode request with no Tray. Each test should assert that the exception's action is LogAndAbortSequence and that its message is the expected localized string.